The TIFF tag reader and writer in ScanImageLib compare IFD entry types against bare numbers (1, 2, 3, 4, 5), with trailing comments saying byte, ascii, short, long and rational. The default maximum sample value is also a literal 65535. These magic numbers make the code hard to read and easy to get wrong. Other files in the library are getting the same cleanup for channel indices, orientation and array sizes. I want these comparisons and values expressed in named, self-describing terms. Behaviour must stay exactly the same: the same tags are parsed the same way, and the same defaults are written.

Right now the tag-reading loop picks how to decode each directory entry by comparing entry.Value.Type with integer literals. 4 goes to the long path (with the count 0/1 special case), 3 to short, 2 to an ascii TiffStringElement, 5 to TiffRational, and 1 to byte, where TIFFTAG_AT_BSP_STRU gets special handling. Only the end-of-line comments say what each number means. The default-tag setup also writes TIFFTAG_MAXSAMPLEVALUE as 65535. The same kind of cleanup is happening elsewhere: 65535 clamps become UInt16.MaxValue, channel 0/1 checks become eChannel.eRed/eGreen, array sizes of 4 become kMaxImages, and orientation index 2 becomes eScanOrientation.eBackBarcodeLeft. So this file should match.

There is already a TIFFDataType enumeration with TIFF_BYTE, TIFF_ASCII, TIFF_SHORT, TIFF_LONG and TIFF_RATIONAL. I'll compare against those, cast to ushort because that is the type of entry.Value.Type. I prefer the enum to local constants or a switch rewrite. It follows the TIFF spec's own numbering, so the names are self-documenting and the comments can go. A switch would change control flow for no gain, and the ordered else-if chain works fine. Before relying on it, I need to confirm that the enum values are 1, 2, 3, 4 and 5 for byte, ascii, short, long and rational. If any of them is different, the parsing silently breaks. For the sample maximum, UInt16.MaxValue is exactly 65535 and matches the 16-bit pixel data. SetInt should still get the same integer through the usual implicit widening, but I'll check the overload it resolves to.

Nothing else has to change, and no behaviour should change. A test should read a TIFF that has long, short, ascii, rational and byte tags, including TIFFTAG_AT_BSP_STRU. It should check that every element is decoded just as it was before. A second check should confirm that a freshly initialised header still writes a MAXSAMPLEVALUE of 65535.